The ExtendedFieldGroupList form still refers to the custom field group type under the old AlbeTec.POCO namespace. The shared POCO, enum, criteria and core types now live under BrateNo.Common, and other screens and services are being moved over to it. While this form points at the old name, it either fails to build or ends up working with a different type than the services and edit dialog use. Casts from grid rows and from the bound list can then quietly produce Nothing or throw. The form should work with the same CustomFieldGroup type as the rest of the application, with no change in behaviour.

Today the form spells out AlbeTec.POCO.CustomFieldGroup in full in every place it names the field group type. It is the parameter type of _EditRecord, _UpdateGridRowFromModel and _FindRowHandleByRowObject. It is the target of the TryCast calls in the double-click handler and in RepositoryItemButtonEditControls_ButtonPressed. It is the type constructed in ButtonAdd_Click, and the element type in the DirectCast of GridViewFieldGroups.DataSource to a List. None of these go through an Imports line, so updating imports alone would leave every one of them untouched.

The need comes from the shared types moving to the BrateNo.Common root. The accounts list, the book type automation code and the email view model are being switched to BrateNo.Common.POCO, BrateNo.Common.Enums, BrateNo.Common.Criteria and BrateNo.Common.Core. If this form kept the old name, it would either not compile once the old namespace is gone, or it would hold a type the data layer no longer hands back. Both TryCast calls would then return Nothing, and the edit paths would skip their guarded work without any error. The DirectCast in ButtonAdd_Click would throw instead, because the list bound to the grid would be of the new type.

I am keeping the fully qualified style and only replacing the prefix with BrateNo.Common.POCO.CustomFieldGroup, rather than adding an Imports and shortening the names. That matches how the neighbouring AccountsList is being handled and keeps the edit mechanical and easy to review. Shortening to CustomFieldGroup could also become ambiguous if a same-named type is reachable through another import; I haven't checked this file's imports for that. The logic stays as it is. The row-button tags still map "2" to edit and "3" to delete. A new group is still added to the bound list and the grid is rebound sorted by GroupName. _FindRowHandleByRowObject still begins by checking the row for Nothing.

The DirectCast in ButtonAdd_Click depends on the grid's DataSource being a List of exactly the new type. Whatever loads the grid, probably a service call earlier in the form, has to return BrateNo.Common.POCO.CustomFieldGroup items or this cast will fail at runtime. The same holds for EditExtendedFieldGroupForm: its constructor takes the selected or new object, so its parameter type has to move to the same namespace. I also need to check the designer file and any other remaining AlbeTec.POCO references for this type.

Some references elsewhere stay on AlbeTec, for example Imports AlbeTec.Core.UI in the view model. So I am not trying to remove the AlbeTec name everywhere, only the moved POCO, enum, criteria, core and email types. Within this form, every mention of CustomFieldGroup has to use the one new name, so that the casts and the list element type agree.

A test should open the list with some field groups and double-click a row. It should check that the edit dialog receives the object and that the row's GroupName, TabName and FieldGroupId update afterwards. Pressing the tag "2" button should open the same edit path. Adding a new group should insert it into the bound list without an invalid cast and leave the grid sorted by GroupName. Another check is that _FindRowHandleByRowObject returns GridControl.InvalidRowHandle when passed Nothing.